The Defines collection reads its entries back through casts to String, and to object when enumerating, as if the store were untyped. The entries should come back as strings directly, with no casts, so the code says what it holds. Lookup, enumeration and validation must behave exactly as before.

Today the number indexer calls `Utils._validateCollectIndexIntRange` with the range 1 to `Count`, then returns `(String) _defines[condDirNumber - 1]`. The name indexer loops over `_defines` as `String` and returns `(String) sp` on a match. The non-generic `GetEnumerator` yields `(object)sp`. Those casts only make sense if `_defines` is an untyped container. Once its storage holds strings directly, which is probably what the declaration and related files are moving to, the casts are noise and hint at a type the field no longer has. I'll drop them rather than leave them as harmless redundancy, because they mislead readers about what the field holds.

Behaviour should not change. A null entry passes through the same way with or without a cast, and the not-found path still calls `_validateCollectIndexStrName` before the "" return. Anywhere else that casts elements of `_defines`, or adds non-string items to it, still needs a look.

Tests should pin down a few cases. Index 1 returns the first define and index `Count` the last. An out-of-range number still throws. A name lookup returns the matching string. Enumerating through the non-generic `IEnumerable` yields the same strings in the same order.